The headless host can't drive the new shot. A `touch` lasts one frame and then the input is cleared, so a player can't hold a touch to aim and charge and then release it. There is also no way to shake the device for a power shot, and scene 1 (the tutorial) can't be loaded. The host needs a timed touch followed by a release, a shake command, and scene 1 registered.

Right now `touch X Y` sets the touch, runs a single `Engine.Frame()` and calls `Input.Clear()`. Nothing runs after the clear, so the frame where the finger lifts never happens inside the command. Firing now happens on release, after a hold that aims the dotted line and charges the full-power levels. So I'm giving `touch` an optional fourth word, a duration in seconds. With it, the command runs `Engine.Run` for that long; without it, it runs one frame as before. In both cases it then clears the input and runs one more frame so the release is seen immediately. Without that frame, the shot would only fire on some later command.

For the shake I set `Input.acceleration` to (0, 0, -3) for one frame and then reset it to zero, because the controller fires a full power shot on a shake. How large an acceleration counts as a shake, and which axis it reads, still needs a check against the controller. I also add scene 1 to `Scenes`, and the timed `touch` and `shake` to the header comment. Tests should pin down that a held `touch` releases and kills a target, that a short touch still fires, and that `shake` does nothing while the gauge is empty.